The type catalog no longer builds against the reshaped field definition record, because the flag marking an entry's "name" field as its node name now has a different name. Type info should also be constructible without passing an explicit null schema template.

The catalog builds each field definition with IsName set to entry && field.Path == "name". The record now calls that flag NodeName, which matches its existing NodeNameReason text about an entry's name also being its Magnolia node name. So this call site needs the new argument name. The condition itself stays the same: only entry forms, and only the top-level "name" path, are flagged. The other named arguments here (Link, File, Structured, Help) still need a check against the record's current parameters, since its shape has changed elsewhere too.

MagnoliaTypeInfo requires Template positionally, even though Part and Structures after it already default to null. Giving Template a null default lets callers build a type that has no schema template without writing null. That probably includes the folder type now keyed as mgnl:folder. Because every parameter after Template is already optional, this stays a valid positional record. Tests should pin two things: only an entry's "name" field is flagged as the node name, and a type built without a template reports null.